The Telegram client no longer compiles against the current shared types. The chat-list check, the matching of an agent's or CRM's pending send to its outgoing copy, and the wiring of the queue and campaign-send timers all use member names or signatures that have since changed. Please bring this code in line so it builds and queued and campaign messages flow again.

This code still uses the old shapes. The group-name check compares `x.Nama` against the chat title. The two places in Client_OnUpdate that pick the pending entry from ListPsnRbt read `x.Psn`, but ListRabbit stores the text as `Pesan`. The startup code does `await OnTimerAntrian(sender, e)` inside the TimerAntrian lambda and hooks TimerSendMessage.Elapsed to OnTimerSendMessage. None of this matches the current definitions. I'll rename the members rather than add aliases on the types, since the aliases would leave two names for one field. The chat check becomes `x.title`. Both matches become `x.Pesan`, and their behaviour stays the same: only the first match is used and then removed, so two identical texts still use up two entries in order. The list check still assigns Cek and never reads it; I'm only fixing the member name there.

For the timers, the queue handler now takes no arguments, so I call OnTimerAntrian() directly. The send timer is hooked to OnTimerSendHandler, the handler that sends one queued item per tick. I still need to check OnTimerAntrian's signature: if it is async void, the isDone guard would reset before the work finishes and ticks could overlap. A test should confirm that an outgoing copy is matched by Pesan, that identical texts are consumed in order, and that a TimerSendMessage tick drains exactly one item.